In the column selection dialog, Move Up and Move Down put the columns in the wrong order whenever any column is unlicensed. Unlicensed columns get no row in the list, so the rows stop lining up with the stored column list. A move can then shift a different column from the one the user picked. The order saved on OK then differs from what the list showed. Moving a row should move exactly the column that row shows, to the place the user chose, whether or not some columns are unlicensed. The order the user sees should be the order that is saved.

The Move Down and Move Up handlers check CurrentIndex against ColumnSelectList.Items.Count. They then swap m_ColumnList[CurrentIndex] with m_ColumnList[NewIndex] and move the list box row from CurrentIndex to NewIndex. That treats a row index as a column index. The comment in Window_Loaded already says this only holds while every column is licensed. Unlicensed columns are skipped when the rows are built, so after the first skipped column each row index points at an earlier column than the one the row shows. The swap then reorders the wrong entries in m_ColumnList, and the saved order no longer matches the list.

Each row is a StackPanel whose Tag probably holds the GridViewColumnInfo it shows. I still need to confirm that Window_Loaded sets Tag on every row. Given that, I can turn a row into a column position with m_ColumnList.IndexOf on the row's Tag. I'll add a small helper for this and use it in both handlers to get CurrentColumn and NewColumn. The swap then uses those positions, and the row move still uses row indexes. I could build a row-to-column index table in Window_Loaded instead, but every swap would have to keep it up to date. Looking the column up from the row's own Tag can't go out of step. Rebuilding m_ColumnList from the row order on OK would also work, but it would have to put unlicensed columns back in their places. Swapping only the two visible columns' slots does that for free.

Some edge cases need thought. When two neighbouring rows have an unlicensed column between them, the swap exchanges only the two licensed entries, and the hidden one keeps its slot. IndexOf needs each Tag to be the same instance that is stored in m_ColumnList, or GridViewColumnInfo needs an Equals that matches. I should check which holds. If it returned -1, the index would throw. The bounds checks stay on row indexes, which is correct, since they guard the list box. I'll also update the Window_Loaded comment so it says the Move buttons go by the column each row holds.

A test should use a column set with an unlicensed column between licensed ones. It should move rows across that gap both up and down, then check the final m_ColumnList order. The licensed columns should match the visible row order, and each unlicensed column should stay at its first index. The test should also confirm that the selection follows the moved row.